The PicAttrap in WLD1_LVL7 flies high over the player, out of reach of his axe and his jump. Its test today only checks that it follows, dives, and opens and shuts its clamp. Nothing checks that a player can actually beat it, or that its SeY can then be picked up. The SeY should wait on the floor under the trap's place, where a player on foot can reach it. The test should show the trap beaten by the grapple and its SeY collected.

The scene setup for PicAttrap sets only an allowedRect, starting at x minus 7 and y of -1, 14 wide and 12 high, so that the trap flies high with its zone running down to the floor. Its drop is left at the defaults. With dropInPlace at its default, the SeY probably appears wherever the trap dies, which is up in the air and likely out of the player's reach. So in that scene I set drops[0].dropInPlace to false and place drops[0].drop at the trap's spawn point `at`. That puts it on the floor under where the trap lives, and not somewhere along its flight path. That spot is fixed, so the test can assert where it is.

In the test, after the clamp checks, I beat the trap with the grapple. I hold Mouse1 until axes[1] is Returning, release, and wait for it to go back to Idle. I loop this up to 10 times, stopping early once the trap is destroyed. I keep a reference to drops[0].drop before the loop, since the trap object goes null. Then I assert the trap is null, the drop is active, and the drop's y lies between 0 and 2.4, which is within reach from the floor.

To pin down that the SeY can actually be collected, I record seyCount and hold D or A toward the drop's x. I assert that seyCount rises within 300 frames, then release the key. I rename the test to say the trap is beaten by the grapple, and I extend its comment to match.